The reports area of the web project no longer builds against the current shared service models. Several enum members and a service-client method it relies on have been renamed or reshaped: the report-sharing status values, the "report is running" status, and the call that reads report-sharing identities. There is also an ambiguity around `Regex` once other files stop importing its namespace. The reports controller should compile again and behave as before: sharing status should still come out as not, partly or fully shared; the "any report running" flag should still work; and report names should still be sanitised.

The reports controller still uses the old names. It calls `ReadReportSharingIdentities()` with no arguments. It labels each identity's sharing state with `SharedCollectionStatus.NotShared`, `CompletelyShared` and `PartiallyShared`. It sets `isRunningfound` by comparing `LastRunInfo.Status` to `ReportStatus.InProcess`. It builds its name-sanitising pattern with a bare `new Regex(...)`. The shared models now use `None`, `All` and `Some` for the sharing states and `Started` for a run in progress, and the sharing-identities read takes a parameter. The related files follow the same pattern: version status `Conflict` becomes `NameConflict`, `Succeeded` becomes `Complete`, and run status `Running` becomes `ReportStatus.Started`. So this file is just one of the callers that has to follow.

My approach is a mechanical rename that keeps the logic as it is. The sharing loop keeps its shape: it starts at `None`, becomes `All` when every report's entry contains the identity, and otherwise becomes `Some` if any report's entry does. For `ReadReportSharingIdentities` I pass `null`. I still need to check on the service side that `null` means "no restriction". The controller wants all global, group and selected-user identities here, and a narrowing filter would quietly drop entries from the sharing dialog.

For `Regex`, the other files fully qualify the type, and one of them also drops its `System.Text.RegularExpressions` import. That suggests a clashing `Regex` name is probably in scope. I could add a using alias instead, but fully qualifying this single use matches what the neighbouring files do, and it does not depend on which usings this file ends up with. The pattern itself and the `"_"` replacement stay exactly as they are.

The `isRunningfound` change depends on the numeric values matching, because the service now writes `(short) ReportStatus.Started` when it creates a run record. Comparing against `Started` is only correct if the stored status and the enum agree. That is worth checking, since the models already warn that the version and run enums must keep matching numbers. Tests should pin down several things. The sharing status should come out as none, some or all when an identity is on no reports, some reports or every report. The running flag should be true only when at least one current version's last run is `Started`, and a null `LastRunInfo` should count as not running. Name sanitising should still turn "Q1/Q2 Sales.v2" into "Q1_Q2 Sales_v2".